On a machine whose locale uses a decimal comma, such as Finnish, starting Classic mode fails. The game does not read its stage and turn data the way that data is written, so the first stage never comes up correctly. Stage and turn data should load the same way whatever the system locale is.

I think the code that reads the stage and turn data turns the stored text into numbers with culture-sensitive parsing. The values are written with a dot, so under a comma locale the parse probably throws or gives the wrong number, and Classic mode never reaches its first stage. I still need to find every such read in that path and make it parse with the invariant culture. I also need to check whether anything writes this data with the current culture, because reading and writing have to match. I don't want to force the whole process into the invariant culture at startup. That would only hide the problem, and it would change how every other piece of text is formatted. Integers and plain strings should not be affected by any of this.

The test runs the host as a new player with LC_ALL set to fi_FI.UTF-8. If HostSession.Play cannot yet take a hook for the process start info, that overload has to be added. The test clicks ClassicModeButton_FW, waits, and then checks that CurrentStage_FW shows "stage 1" and that no "[Exception]" appears in the output.